The DingTalk and WeChat Work attendance sync can be run more than once over the same period, and each punch should end up in our card tables only once. The existing DingTalk test skips that check, noting that the IF NOT EXISTS guard needs SQL Server, so repeated runs are never tested. Now that the test database handles that form, I want a test that stores the same punch twice through each client and expects one row. Separately, the door-access swipe-paging test calls a private method by reflection, and I want it dropped.

Today the I9 DingTalk test covers settings and the punch log. Its comment says that Dd_Card's IF NOT EXISTS and SP_DDReciveData need SQL Server, so the punch insert itself is not exercised. The WeChat side has the same gap. The code that writes punches, InsertDdCard on DingDingClass and InsertWxCard on WeiXinClass, probably builds an "IF NOT EXISTS … BEGIN insert … END" batch per punch. That guard is the only thing that stops duplicate rows when a sync runs again over the same time span, so it is the behaviour most worth pinning down.

The test database now appears to accept more SQL Server forms; the neighbouring tests lean on update-from, delete-from-join, syscolumns and case-insensitive names. So I can call the real insert methods rather than mock them. I add one test covering I9 and I10. It builds one DingTalk CardResultDtoInfo for user u1 with a workDate, userCheckTime and sourceType. It passes that to InsertDdCard twice with "7". Then it builds one WeChat record for u1, with a check-in type and a Unix-seconds checkin_time, and passes it to InsertWxCard twice with "7" and "corp1". It asserts one row in Dd_Card for u1 and one row in Wx_Card for u1 and corp1. I check both counts in a single tuple so a failure shows both numbers. The existing I9 comment loses its SQL Server caveat, since the guard is no longer out of reach. SP_DDReciveData is not covered by the new test, though. I should check whether it still needs its own test, or whether the caveat should stay for it alone.

The door-access test DoorAccess_SwipeRecordPages reaches ICCMenJin.GetCard through MethodInfo with NonPublic and Static flags. That ties the test to a private name and signature, and any rename breaks it at run time, not at compile time. I drop it rather than keep patching the reflection, and with it the System.Reflection import, which nothing else in the file probably uses. The paging of swipe records and the move of the 默认 begin time lose their coverage here. Whether a public path should cover them still needs a look.

A first insert must land and a second identical one must not. A duplicate check keyed on too few columns could also hide distinct punches, which this test would not catch. A later test with two different check times for one user would cover that.